The block and unblock paths for test cases set and compare execution status with bare numbers (3, 4, 5), and the trailing comments naming those numbers are probably wrong. A reader cannot tell which status a test case really gets on unblocking. The code should state the status it means by name, and behaviour should stay as it is.

When a test case is blocked and it is active, the code calls UpdateTestCaseExecutionStatus with 5. On unblocking, it checks ExecutionStatusId == 5. It then writes 3 for an active case and 4 for an inactive one. The inline comments call 3 "Caution" and 4 "Not Run". I believe the execution status lookup treats 3 as Not Run and 4 as Not Applicable. If so, the comments mislabel both values and anyone who trusts them misreads the unblock rule. I need to confirm this against the status definitions before I rely on it.

I will use named class-level constants, ExecutionStatusBlocked, ExecutionStatusNotRun and ExecutionStatusNotApplicable, in place of the literals. I will not just correct the comments, because a name travels with the value and cannot drift from it the way a comment can. Each constant must keep exactly the number it replaces, so the stored IDs do not change. The block and unblock checks must also use the same constant. The nearby explanatory comments still mention Caution, and those need a look too. A test should block an active case and check that its status is blocked. It should then unblock both an active and an inactive case and check the resulting IDs. This holds the behaviour steady while the names change.